In networked play, the interaction ray does not go through the drawn crosshair. The GUI places it at (300,300) with y measured from the top, but the ray treats y as measured from the bottom. Worse, every player's copy on a machine runs the aim check, so a remote player's character can react to the local player's aim, for example by finishing its session or hiding its cursor. Aiming should match the crosshair, and only the locally owned character should act on it.

Right now scr_network_character builds its ray with ScreenPointToRay at (300,300,0). The drawn cursor uses GUI coordinates, where y runs top-down, and ScreenPointToRay takes y bottom-up. So the hit object only matches what is shown when the screen happens to be 600 pixels tall. I'll use Screen.height - 300 for y and make the same fix in scr_player. The raycast also runs on every instance of the prefab, including remote copies, and those copies see the local camera's hit. I'll add photonView.isMine as a guard in front of the raycast so remote copies skip it entirely. Putting it first keeps it cheap.

For tests, I want to place a remote copy (isMine false) at the local player's position, press at the doorknob, and assert that the copy's session_finished and no_cursor stay false while the local session still ends. Separately, scr_phone's SetPlayer should send the player's PhotonView rather than a Transform, and a test should pin that player_st_net ends up as that view.